The home-screen test for co-op invitation links stops too early. Today it only checks that following a link with a room id brings the player home, and that Btn_call opens the invitation popup and closes it again. It never checks that the linked room actually shows up in the invitation or that the player can join it. The test should cover the whole flow. Another player hosts the room named in the link, and that room appears in the invitation under the host's team name. Tapping it lands the player in that room's co-op lobby, with the host as master and the player in the next slot.

Right now J36 sets up a game at home and records the request count. It follows the link with room_id=43 and waits for the RecruitList request, the settled home state and the home screen. It then asserts that GameStateManager.CoopRoomIdFromURLScheme is 43 and that the URLScheme pref is gone. After tapping Btn_call it only checks that PopupCoopCall shows the request title, then taps Btn_close and waits for the popup to go away. The test ends by asserting the stored room id is back to 0. That proves the popup opens, but it never proves the link gets the player into a room. Nothing in the test hosts room 43, so the list is empty.

I'll create a remote player as the room's host, using Touch.Other(900, "Aoi", "43"), and hold it in a using so it is cleaned up afterwards. After Btn_call, I'll wait for a ListItem_MultiplayCoopJoinRoom entry to appear instead of just the popup. I'll keep the title check and assert that the entry's Lab_score reads "Aoi隊". Tapping the entry should then settle in coop_lobby with the local player as PLAYER1. Player numbers are probably zero-based, which would make PLAYER1 the second slot after the master.

The lobby should show room ID 000043, zero-padded, and team "Aoi隊". GetPlayerIdArr should give Aoi's ID, then ours, then -1 for the two empty slots. The popup should no longer be shown once we have joined, and CoopRoomIdFromURLScheme should still end at 0, now cleared by joining rather than by closing the popup. The lobby state may take frames to fill in, so the room ID and team checks go inside game.Run waits rather than immediate asserts. I'll rename the test and comment it to describe the full flow.